In FactoryAssetInformation, the cached asset factory and SAL manager fields carry the s_ prefix the codebase uses for statics, yet they are per-instance fields. Anyone reading the class can wrongly assume the cache is shared across instances. This is part of a wider naming cleanup. The names should reflect the fields' real scope, with no change in behaviour.

The class holds two instance fields, s_factoryAsset and s_salManager, next to a genuinely static s_objLock. The creation path builds a ServicesAssetFactory and stores it into s_factoryAsset while holding s_objLock. The SAL lookup drops the cached s_salManager when its Hostname differs from the requested Stratus server, and fetches a new connection through SalManager.GetConnection. It keeps that connection only if it is non-null and in the Initialized state, then returns the cached value. Because of the s_ prefix, that cache looks process-wide, but each FactoryAssetInformation instance keeps its own. This misleads anyone reasoning about the static lock.

I will rename the two fields to m_factoryAsset and m_salManager and leave s_objLock as it is, because it really is static. I am deliberately not making the fields static to match their names. That would change caching behaviour and is not the intent. Every reference in this file has to follow the rename, including any in parts I have not touched, so the file must still compile. Since the fields are private, code outside the class probably does not refer to them, but I should confirm that. A test has little to pin down beyond the SAL lookup returning the same cached manager for a repeated hostname and replacing it when the hostname changes.